In the melee chase state, an enemy that the player keeps aiming at speeds up again and again. Each destination refresh multiplies its speed further, so it soon becomes absurdly fast. The dodge speed-up should apply at most once per chase, not compound over time.

SetDestination runs again every DestinationUpdateInterval, plus a small random offset. Each time, if the agent is on the NavMesh and IsAimedByPlayer() is true, it multiplies enemy.agent.speed by dodgeSpeedMultiplier. Nothing records that the boost is already in effect. So for as long as the player keeps aiming, the speed grows geometrically, roughly three times a second. The fix is to track whether this chase has already boosted. I add a bool that is cleared when the state is entered, next to stateTime and isMoving. I check it before multiplying and set it once the boost is applied.

Another route would be to store the base speed and assign base times multiplier. But I don't know from here where the agent's speed is set or restored, and other code may also change it. A flag keeps the change local. Edge cases: once boosted, the enemy stays boosted even if the player stops aiming, and re-entering the state allows one new boost. Whether speed is reset on exit still needs a look. A test should keep the enemy aimed at across several updates and assert the speed changes exactly once.